The SCORM error-code numbers inside RuntimeDataModel are exposed as public constants, so outside code can couple to internal details of the runtime data model. I want these codes to be internal to the class, so the public surface stays small and the codes can change freely.

Right now RuntimeDataModel, which implements IRuntimeDataModel, declares NoError, UndefinedElement, ValueNotInitialized, ReadOnlyElement, WriteOnlyElement, TypeMismatch and ValueOutOfRange as public const ints. The ReadOnly and WriteOnly access-mode strings just below are already private, so the error codes are the odd ones out. Making them private brings them in line with those strings and keeps callers on the interface instead of reaching into the concrete class. I considered moving the codes into a shared enum, but nothing here asks for that, and it would widen the change.

Because these are consts, any external use is compiled in as a literal. So I still need to search the solution for references such as RuntimeDataModel.TypeMismatch, in the test project and probably in the host UI. While tidying the test file, I am also dropping its using rtehost directive, which looks unused. A test should still assert the numeric error codes the model reports through its public methods, for example 404 when writing a read-only element, rather than going through the constants.